In Module1.zsl, the method that rewrites a FieldName using table and field aliases, the two locals that hold the matched aliases are called text and text2. That says nothing about what they hold, so the rename step at the end is hard to follow. Please give them descriptive names so the method reads clearly. Behaviour must not change.

zsl walks the alias list twice. The first loop takes the Name of the first TableName alias whose Target equals fieldName.TableName, then breaks. The second loop parses each field alias target with DatabaseParser.ParseFieldName. When both the column and table names match, it records that alias's Name, and a later match overwrites an earlier one. Only after both loops does it assign the results to fieldName.TableName and fieldName.ColumnName, each only if its value is non-null. The existing comments already explain the first-match rule and why the renames are deferred, but the names text and text2 hide which value is which.

I'll rename them tableAlias and fieldAlias and touch nothing else. That keeps the break, the order of the loops, the null checks and the deferred assignments exactly as they are. The deferral matters, because the field-alias comparison must see the unaliased table name. The locals are method-scoped, so no other code should need to change. Existing tests should pass unchanged. If coverage is missing, a test should pin down that the field alias is matched against the original table name even when a table alias applies.